In the union combo box setup, the local that holds each member parameter is named `light`. It has nothing to do with lights, so readers are confused about what the loop builds. It should have a name that says what it holds. Behaviour must not change. This is part of a wider naming cleanup across the UI code.

The loop runs over `union.paramElements`. For a `SchemaV1.DxuUnion` it resolves each parameter again through `Config.Search.ParamFromId(parameter.Id)`. For other schemas it uses the parameter object as it is. It throws `InvalidXmlException` when the result is null, then wraps the result in a `GroupedObject` tagged onto a `ComboGroupItem`. The local is called `light`, which is unclear here and sits badly next to `parameter`. I'll rename it `memberParam`, because it is the resolved member of the union, while `parameter` stays the raw element being iterated.

This is a pure rename of a local with no behaviour change. The null check, the exception message built from `parameter.Ref`, and the `GroupedObject` constructor arguments all keep their order. The same cleanup pass also renames `p`, `children`, `obj`, `Node`, `srs` and `uieleme` in sibling UI files, so I'll keep the names consistent there. No new test is needed beyond the existing ones still passing. If any union coverage exists, it should still show the V1 lookup path and the missing-param exception.